The rotation shake mode of the object vibrator component does not return objects to how they started. Each frame it adds a rotation on top of the current one, so the angle drifts and builds up over the shake, and when the shake ends the object stays tilted. Triggering a shake again while one is running also takes the displaced value as the new rest value, so position and scale drift too. The wanted outcome: every shake, including re-triggered ones, ends with the object exactly at the rotation, position or scale it had before the shake began.

Right now the Rotation case calls transform.Rotate with original plus VibDirection times temp every frame, and original is forced to Vector3.zero for that mode. Rotate is relative, so each frame's offset is added to the last one and the angle accumulates instead of oscillating around a fixed pose. The finish branch calls Rotate(original), which is Rotate(zero) and does nothing, so whatever has built up stays. Position and scale don't have this problem because they are set absolutely from original.

I'll keep a separate Quaternion for the rest rotation, captured from transform.localRotation when Vibrationloval starts a shake. Each frame I set localRotation to that rest rotation times Quaternion.Euler(VibDirection * temp), and on finish I assign the rest rotation back. That matches how the other modes set their values instead of nudging them. Reusing the Vector3 original as Euler angles would be possible, but a quaternion avoids Euler round-trip issues and composes properly with an existing rotation. I'll leave original set to zero in that case. Nothing reads it for rotation anymore.

Second issue: calling Vibrationloval mid-shake recaptures the rest value from the displaced transform, so overlapping triggers ratchet the object away from its start. I'll still reset clock, but return early when IsVibrationlobal is already true so the first captured rest value stays. The doc comment needs updating to say so. Callers elsewhere probably rely on re-triggering to extend a shake, which this keeps. A test should check that after a rotation shake, and after a re-triggered position shake, the transform equals its pre-shake value.